The comments inside this hash-code method no longer match the code. They talk about casting a uint offset basis to a negative int and about a multiplier called "p", but the code uses named FNV1Hash constants. Readers should get an accurate explanation.

The method starts from FNV1Hash.Init and folds in Position, PropId, PropIndex and the other fields in the same order as Equals. Each step multiplies by FNV1Hash.Prime, then xors in the field's hash, all inside an unchecked block. The first comment says unchecked is there partly so a uint offset basis can be cast to a negative int. I see no such cast here, because the seed comes straight from FNV1Hash.Init. That part of the comment probably dates from before the constants were put behind FNV1Hash, and Init must already be usable as an int, since it is assigned to an int without a cast. The second comment calls the multiplier "p", which is not a name anywhere in this code.

I keep the unchecked block, because the multiplications can still overflow and need to wrap. I only cut the comment down to that reason and say "the prime" instead of "p". No behaviour changes. Existing tests should still show that equal objects hash the same and that swapping two field values changes the hash.